Launching a BREW MP application under the Visual Studio debugger is unreliable. The fallback launch path asks the service provider for the wrong service, so no debugger is found and nothing starts. When the VS debugger provides no symbol path, the configured symbol search paths are silently dropped. The launch code also leaks the strings it marshals for each launch. Debug launches should always find the debugger, carry the search paths, and clean up after themselves.

In the else branch of the launch code, the debugger is fetched with sp.GetService(typeof(IVsDebugger)). IVsDebugger is the interface, not the service, so the lookup most likely returns null and Launch is never called. The service is registered as SVsShellDebugger, and the result is still cast to IVsDebugger. Both Launch overloads call Marshal.StructureToPtr on a VsDebugTargetInfo or VsDebugTargetInfo2, then in finally only FreeCoTaskMem the block. That leaves the unmanaged copies of the string fields behind. Calling Marshal.DestroyStructure with the matching type before the free releases them, and it stays inside the same pInfo != IntPtr.Zero guard. Because DestroyStructure reads string pointers out of the block, it is only sound if StructureToPtr has already filled it. That ordering should be checked.

The second overload merges symbolSearchPaths into options only when a VS symbol path exists. With no symbol path, the search paths are lost. I add an else-if branch for a non-empty symbolSearchPaths that appends a SOLIBPATH= line to options on its own. A test should launch with search paths but no debugger symbol path and assert that options carries the SOLIBPATH line. Another test should confirm that the fallback branch actually reaches Launch.